The two fetch paths in the default persistence controller, the id-list fetch and the fetch-with-condition, each carry their own copy of the same transaction handling. That handling commits a transaction the fetch opened, rolls it back when the fetch throws, and leaves an outer caller's transaction alone. Keeping two hand-written copies in step is error-prone, because a fix to one can easily miss the other. The transaction behaviour should be defined once and shared by both fetches, with no change to what callers see, including which end events are sent and when.

Today both fetch methods open with the same pattern. They read PersistenceMapper.Database.InTransaction into wasInTransaction and then run the mapper work. Afterwards they commit only if no transaction existed beforehand and one is open now. In a catch they roll back under the same condition and rethrow. The id-list fetch runs exactify, then PMFetch, then applies the translation list, and its finally does its own cleanup. The fetch-with-condition runs PMFetchClassWithCondition plus ApplytranslationList, and its finally sends FetchWithConditionEndEvent. The commit and rollback logic is duplicated line for line, and only the body and the finally differ.

I plan to pull the transaction part into a private helper that takes the fetch body as an Action. It takes the wasInTransaction snapshot, runs the action, commits when appropriate, and rolls back and rethrows on failure. Each method keeps its own outer try/finally, so its end-of-fetch work stays where it was. I considered a helper that also takes the finally work as a parameter. I decided against it because the two finally blocks do different things, and keeping them at the call site makes the event ordering easier to see. Wrapping the whole method body was another option, but then the snapshot would be taken earlier than it is now. In the id-list fetch the snapshot is currently taken right after the clone and before the try. In the new form it is taken inside the helper, which is still after the clone and before any mapper call, so the timing is effectively the same.

The order of operations has to stay the same. Before, a commit or rollback happened inside the try and finished before the finally ran, and that still holds. The helper's own try/catch completes first, so the commit or rollback comes before the caller's finally sends its event or cleans up. An exception from the body, or from Commit itself, still propagates after a rollback attempt and then goes through the caller's finally. A failing Commit lands in the catch, which rolls back if the transaction is still open, just as before. The catch uses a bare throw, so the original stack trace is kept. The lambdas capture idList, the translation lists and the method parameters, and since the calls run synchronously the capture changes nothing.

Nothing outside these two methods should need to change, because the helper is private and the public signatures stay as they are. I need System available for Action, and I should check that the file already imports it. The existing comments move along with the code: the exactify explanation goes into the lambda, and the transaction rationale goes onto the helper's summary.

Tests should cover both fetches in three cases. With no outer transaction, a transaction opened during the fetch is committed. With an outer transaction already open, there is neither a commit nor a rollback. When the mapper throws, the transaction is rolled back and the exception rethrown. For the condition fetch, FetchWithConditionEndEvent must still be sent in every case, and only after the commit or rollback has finished.